When a payment amount lands exactly on a half grosz, the printer receives one value for "wa" while the running sales total adds a different one. For example, 0.125 sends 13 but counts 12. The total must match what is actually sent to the printer.

Right now, for each payment the code builds requestName2 by multiplying the decimal value by 100 and formatting it with ToString("0"), which rounds half away from zero. It sends that text as "wa". It then adds Convert.ToInt32 of the same decimal product to TotalSprzed, and Convert.ToInt32 rounds half to even. The two roundings agree except on exact midpoints. On a midpoint such as 0.125, the printer gets 13 while TotalSprzed adds 12, so the accumulated total drifts from what the device received.

One fix would be to make both roundings explicit with Math.Round and MidpointRounding.AwayFromZero. Parsing requestName2 itself is simpler and ties the total to the exact text sent, so the two cannot diverge again. Since ToString("0") yields a plain integer string, Convert.ToInt32 should parse it without trouble. A test should pin a payment of 0.125 and check that it both sends "wa" of 13 and adds 13 to the total. A non-midpoint value such as 59.98 should still add 5998.